The front panel still refers to parameter IDs that no longer match the current enParameterMessageID names. These are the "no parameter" sentinel and the TVP on/off button. The code needs to use the current names so the panel builds again and still sends the TVP switch and refreshes controls correctly.

The parameter enum is being brought onto one naming scheme across the project. In this file, the control-refresh loop skips controls whose ParameterID equals enParameterMessageID.Unknown before it compares each control against Amp.GetParameter. The TVP toggle also sends enParameterMessageID.BTN_TVP. Neither name fits the other call sites, which now use TVPOn for the switch. The control interface's default ParameterID is also moving to END_PARAMETERS as its "unassigned" value, so the refresh guard has to test that same sentinel. Otherwise unassigned controls would reach GetParameter with a value that is not a real parameter.

This change only renames; the behaviour stays the same. The sentinel check has to match the interface default exactly, so I use END_PARAMETERS rather than adding a separate "Unknown" member. The TVP send must use TVPOn, the same ID that patch loading sets. A test should check two things: a control with no assigned ID is never refreshed, and toggling TVP sends TVPOn with the toggle's value.